Several DTOs carry nested structured data as plain strings. Examples are the crew document type's training-matrix document equivalents and flag document parents, travel segments, company payments, and work-planning attributes and permits. Consumers have to parse these strings by hand. These fields should come through as typed collections so callers and bindings can use them directly.

In the view model base, CrewTrainingMatrixDocumentEquivalent1 is a string pass-through over Entity. It returns default(string) when Entity is null and writes back to Entity when Entity is not null. The contract DTO now exposes CrewTrainingMatrixDocumentEquivalent1 as List<CrewTrainingMatrixDocumentEquivalent1>, so the wrapper property no longer matches the entity and will not compile. I will change the wrapper's type to the same list and keep the null-Entity fallback as default of that list, which is null, not an empty list. I am not converting to a string in the wrapper, because that would just bring back the parsing problem. I also add the using for the CrewTrainingMatrixFlagDocumentParentTypes namespace, where the child type lives.

The setter body probably needs no change beyond the type, but I still need to check how it raises change notification. Views or converters that bind this property as text will probably need a look. The same applies to CrewTrainingMatrixFlagDocumentParent if the view model exposes it too. A test should confirm that a null Entity yields null and that the list assigned to the entity round-trips unchanged.